Setting a file's Included flag to false has no effect when files are transmitted. The file is still copied, and whatever only it links is still carried along. Un-included files should be skipped and left NotTried. Their exclusive children should become ExcludedByParents, and the totals should leave them out.

In the transmit loop, a file is processed whenever its status is NotTried and the handler has not cancelled. So Included never gates the copy. On the graph side, ifIncludeNode, the parent check used when excluding parentless files, and the existing-file check all treat only ExcludedByParents and ExcludedByType as out. An un-included file therefore still counts as a live parent for its links and toward the included count and size.

I could assign a new status to un-included files. Instead I keep their status NotTried and add an Included check next to each existing exclusion test. That way the flag stays the single source of truth and can be toggled back without the status having to be reset. The comment on GetTotalIncludedFileSize should mention un-included files too.

A test should cover Main linking Tower, where Tower links Core and a keynote file, with Tower un-included. After ExcludeParentlessFiles and transmit, the test should check four things. The included count is 1. Tower stays NotTried. Core and the keynote file are ExcludedByParents. Only Main.rvt is written, and its link to Tower is still there but unloaded.